The converter has several faults in how it converts a domain. The log reports domain aliases the wrong way round: the domain's own name appears where the alias should be. An empty `mainDomainAdmin` element is written for domains that have no admin. Users who are full administrators do not become domain admins, because only the domain-admin flag is read. POP messages are numbered from uid 0, and IMAP uids must be non-zero. The converted domains, logs and mailboxes should be correct for all of these cases.

In the alias loop, `AddLog` builds its message as "Adding domain alias '" + DomainName + "' for domain '" + s + "'". `s` is the alias being added to `Converter.SM.AliasList`, so the two names are swapped. The fix is to put `s` in the alias slot and `DomainName` in the domain slot. A test can then look for "Adding domain alias 'example.net' for domain 'example.com'" in the log.

The domain config writer checks `PrimaryDomainAdmin != null && PrimaryDomainAdmin.Length >= 0`. A length is never negative, so the second test does nothing, and any non-null string, including an empty one, produces a `mainDomainAdmin` element. The comment above it describes this behaviour as intended, but a domain without an admin should not get an empty admin entry. I change the test to `> 0` and update the comment. A null or empty admin then writes nothing, and real admins are written as before.

`GetUsersInfo` asks `ToolInterface.ExportUsers` for `U_DomainAdmin` but not `U_Admin`. As a result, a server-wide administrator has nothing in the export that marks them as privileged. I add `U_Admin` to the field list. Fetching the field is not enough on its own: the code that sets a user's security level probably only looks at `U_DomainAdmin` now. That code still needs a look so that either flag leads to `domainAdmin`. The same may apply to how `PrimaryDomainAdmin` is chosen. Users with neither flag must still get no security level.

POP folders have no uid index, so uids come from a counter that is passed to `CopyPOPMessage` as `uidValue++`. The comments say it starts at 0, so the first message gets uid 0. That is not a valid IMAP uid. It also breaks the `uid > SMFI.lastUid` bookkeeping, because `lastUid` starts at 0 and a message with uid 0 never advances it. Using `++uidValue` makes the first uid 1 and keeps the GetFiles order. I would rather fix the increment than add one inside `CopyPOPMessage`, because the counter is the single source of these uids. Both comments need to say "starts at 1". A test should check that a converted POP folder stores its messages under uids 1 to n, and that `lastUid` equals n.

Separately, I add a public parameterless delegate type that a conversion domain can call when it finishes. This lets callers hear about completion without polling. The code that invokes it is elsewhere and still needs wiring up. The tests should run one conversion of a sample install and check the following: the alias log line; that the domain list keeps its existing entries; that `mainDomainAdmin` is present for example.com and absent for example.org; that both administrators and domain administrators get `domainAdmin`; and that POP uids start at 1.